When a group's supply air exchange carries no air flow, the hydric balance still overwrites the hall (Rc) air temperature with the mixed-air equivalent temperature. With no air passing through, that value is meaningless. The hall should keep its own temperature instead.

In the hydric balance step, the code mixes the supply air (Melange_Air), copies the equivalent mass flow Meq and humidity Weq onto m_Groupe, then always writes Echange_Air_Souffle.Teq into Croisement_Emetteur_Rc.Rc.Temp_air and broadcasts the Ti event. When Meq is zero, Teq comes from mixing no air at all. It is probably a default or degenerate value, and copying it makes the hall temperature jump to something unrelated to its state. The fix is to guard the assignment so Temp_air is set only when m_Groupe.Meq is nonzero.

I keep Call_Broadcast_Ti_Event and base.Bilan_hydrique outside the guard, so listeners still get the event and now see the unchanged temperature. I compare to exactly zero because a zero flow is presumably what the mixing produces when nothing is blown. A small nonzero flow still passes its Teq through. A test should run a step with zero supply flow and check that Rc.Temp_air keeps its previous value. It should also check that a nonzero flow still updates it to Teq.